In the nested-property serialization and deserialization code, the dotted property path built for each sub-property is held in a variable named as if it were a value. Readers can easily mistake it for the sub-property's value. The variable should be named for what it holds, a path, with no change in behaviour.

When DeserializeProperty meets an element whose name matches one of the nestedProperties, it builds path + "." + subProperty.Name into a local called newVal. It passes that to GetPropValue and by ref into the recursive DeserializeProperty call. Right beside it sits subVal, which really is a value. That makes the pair confusing: newVal reads like the new value, but it is a path string. The serialize branch that loops over nestedProperties uses the same misleading newVal for the path it passes by ref to SerializeProperty. I'll rename both locals to subPath so they match what they hold and line up with the existing path parameter.

This is only a rename of local variables, so nothing outside these two blocks needs to change. The ref arguments still get a fresh local each time, so whatever the recursive calls do to it, the caller's own path is left alone. No new test is needed. Existing round-trip serialization of nested properties should pass unchanged.